The comment above the cancelOccupyPoint call in GameRuleCore says the callback may run later, after the links animate, and that itr and the dictionary entry may have changed by then. That misleads readers about timing. The comment should state the real order of execution so that later edits to this loop rest on correct assumptions.

The current comment warns that the lambda passed to cancelOccupyPoint may fire later, once the links animate, so itr and the dictionary entry for point could be stale. My understanding is that DisLinkWays unlinks at once and invokes the callback before cancelOccupyPoint returns. If so, the capture of itr and point is still valid when the callback runs. I should confirm this by reading cancelOccupyPoint and DisLinkWays again, to be sure no animation, coroutine or deferred path sits between them. A comment that predicts an asynchronous hazard that doesn't happen could push someone into needless defensive copying, or make them distrust logic that is correct.

The fix is to rewrite the comment only, with no behaviour change. A matching comment correction in FrameBuffer goes with it, which fixes a similar description of the loop order in its buffering walk. A useful test would check that the callback has run by the time cancelOccupyPoint returns. That way a later move to animated, deferred unlinking would break the test and make this comment be revisited.